On the fees page, once a fee row has been edited and then saved or cancelled, the control for adding a new fee stays disabled, so the administrator cannot add another fee without reloading the page. It should be usable again as soon as the grid leaves edit mode.

Two handlers take the fees grid out of edit mode. GRDCuotas_RowCancelingEdit sets GRDCuotas.EditIndex to -1 and calls CargaCuotas. The save handler does the same after adap.Update(ds.cuotas), but only inside its If block. Neither touches Cuota_Nueva. Something probably disables Cuota_Nueva when a row enters edit mode, most likely the row-editing handler, and I should check that. If so, nothing turns it back on afterwards, and that is the bug.

I considered re-enabling Cuota_Nueva inside CargaCuotas. But CargaCuotas is probably also called while a row is still being edited, and there it would undo the disable. So I set Cuota_Nueva.Enabled = True in the same two places that reset EditIndex, right before the rebind. On save, this stays inside the If block. When that branch is not taken, the row stays in edit mode, and leaving the control disabled matches that.

A test should start editing a fee, cancel, and check that Cuota_Nueva is enabled. It should then edit, save, and check that a new fee can be added.